Clearing the data in this view model leaves the bound UI showing the old price, vol shock and P&L figures, because nothing tells the bindings that the values changed. After a clear, the display should immediately show the zeroed values.

ClearData currently writes the backing fields _Price, _VolShock, _PLNow, _PLDate, _PLVolPlus and _PLVolMinus directly. Its own doc comment says that no PropertyChanged is raised, so bound text goes on showing stale numbers until each property is set again through its setter. The class has PropertyChanged and a Notify(string) helper, and the public properties probably call Notify in their setters. Routing the reset through Price, VolShock, PLNow, PLDate, PLVolPlus and PLVolMinus makes use of that path without duplicating it.

One alternative is to keep writing the fields and then call Notify by hand for each name. That duplicates the property-name strings and can drift out of step with the setters, so assigning through the properties is simpler. If a setter skips Notify when the value is unchanged, a property that is already zero stays silent, which is fine because the display is already correct. I still need to check that no setter has side effects that would be wrong during a clear, such as recomputing the P&L figures when Price changes. The doc comment needs rewriting to describe the new behaviour. A test should clear a populated instance and assert that PropertyChanged fires for each non-zero property and that every value reads zero afterwards.